When a test's limit is relative (a base value plus or minus a range), the printed report shows only the lower bound. For example, a base of 10 with a relative range of 5 appears as just "9.5". A reader cannot tell that a relative limit is a band around a base and not a single value. Relative limits should print both ends, "lower ... upper", the same way range limits do. Value limits should still print a single number. The limits sub-report and the XML reporting side should agree on this, and a test should guard it.

Today GetCompleteLimit sets COMPLETELIMIT to LowerlimitWithoutUnit. It appends " ... " and UpperlimitWithoutUnit only when LIMITTYPE is LimitType.Range. In the InstrDiag reporting class, a relative source limit is turned into a resolved pair of bounds, but LIMITTYPE is set to LimitType.Relative, so the Range check skips it and only the lower bound is printed. The comments in both places describe this as intended. Now that both bounds are wanted, that reasoning no longer holds. The same method exists in the LabDeviceToolkit XML reporting namespace, and it needs the same fix so the two paths don't diverge.

The smallest fix is to widen the condition to Range or Relative in both GetCompleteLimit methods and rewrite the comments to match. I could instead map relative limits to LimitType.Range when converting. I'd rather not, because that throws the type information away, and something else may branch on Relative. That would need checking before touching it. Value limits keep printing only the lower bound. Relative range types other than the one handled leave the bounds at −∞ and +∞, and those would now print as a pair. That seems acceptable but is worth keeping in mind.

The test should go through the real report path, not call GetCompleteLimit directly. I'll build a TESTSET with one test whose LIMITRELATIVE has LIMITBASE 10, LIMITRANGETYPE RELATIVE and LIMITRANGEVALUE 5. Then I'll drive LrsReportViewer's report data provider the way the report does: results sub-report first, then the limits sub-report, through LocalReport_SubreportProcessing with a SubreportProcessingEventArgs built by reflection. The assertion is that the single row's Value equals 9.5 and 10.5, formatted in the current culture and joined by " ... ".